The DDL statement factory's method names don't match the types they return: CreateProcedureAction returns DropTableStatement, and add-column statements use a generic DefaultDbAction type. This makes migration code hard to read and easy to get wrong. Factory methods and the add-column type should say what they build.

Today the SQLite visitor's VisitAddColumn and WriteAddGeometryColumn take a DefaultDbAction, and so does the abstract VisitAddColumn on the visitor base. The migration generator calls Statements.CreateDefaultAction for spatial columns and filters Commands with OfType<DefaultDbAction> for the foreign-key and table-rebuild passes. Meanwhile the factory exposes pairs like CreateTransactionAction returning RawSqlStatement and CreateViewAction returning DropColumnStatement. Its own comment admits that method and element names don't match. The generic name hides that this node means "add column". An OfType filter on it could also pick up any other statement built as that type, though I'd still need to check whether anything else does.

I'm renaming the type to AddColumnStatement and each factory method to Create plus the type name, instead of just adding comments. The visitor signature has to change everywhere at once: the abstract declaration, the empty base, the validation visitor, the shared SQL writer and this SQLite override. Otherwise overrides stop compiling. Callers in other providers probably need a look too. Behaviour should not change. A test should confirm that add-column SQL, including the AddGeometryColumn path, comes out the same, and that table rebuilds still collect the right column operations.